The trace UI view model that manages the primary and secondary channel groups no longer builds against the current core model. It still refers to old y-axis kinds and old configuration-change kinds, and its use of `Channel` is ambiguous between the runtime channel model and the serialized channel. I want this view model brought in line with the current core names, so the solution compiles again. Behaviour must not change: switching either group should still refresh the diagram, and channels should still be collected and saved per axis.

The view model currently raises `NotifyVisualizationChanged(ConfigChangeType.NewChannelGroup)` when `PrimaryGroup` or `SecondaryGroup` changes. In `CollectChannels` it passes `YAxisKind.PrimaryCategoryAxis` and `YAxisKind.SecondaryCategoryAxis` to each group. In `Serialize` it builds a bare `Channel`. The core model has been reshaped: the y-axis kinds are now `Primary` and `Secondary`, and the configuration-change kinds have new names such as `DiagramConfigChanged`, `DiagramSubsetConfigChanged`, `DiagramRangeConfigChanged` and `FullReInit`. Sibling files already switch to `using static` for `ChannelVisualization` and `RecordStore`, and one of them aliases `Channel` to `Core.Model.Channel`. With both namespaces imported, an unqualified `Channel` in this file probably no longer resolves to a single type.

For the group setters, I pick `DiagramConfigChanged`. Changing which group sits on an axis changes what the diagram shows, but it is not a robot switch, so `FullReInit` would be too heavy. It is also broader than a subset or range tweak. I disambiguate `Channel` by qualifying it in place: `Core.Model.Channel` as the element type that `CollectChannels` yields, and `Core.Model.Serialization.Channel` for `Serialize`. A file-level alias would only cover one of the two, and here both types are used side by side. The primary setter must keep raising `SecondaryChannelGroups` before the visualization notification, because the secondary list excludes the current primary. The rest of `CollectChannels` stays as it is: primary first, then secondary, with null checks.

Other files still need the same renames, and the handling of the new change kinds downstream still needs a look. A test should check three things. Setting either group raises exactly one diagram-config notification. Channels come back with the primary axis first and the secondary axis second. Serialization still fills `ChannelName` and `ChannelGroupName`.